Timer services start their background thread as soon as they are added to the server, so a pass can run before the server has opened hosts for its workflow definitions. A request waiting from before startup should run only once hosts are open, and the service's start test should prove that it does.

Today AutomationTimerService starts its thread in OnInitialized, which is the moment it is added to the server. The host manager opens hosts in its own pass, so a timer pass that picks up waiting requests can run before any host exists for their definitions. Requests queued before startup then race the opening. The fix is to have the host manager raise an event when an opening pass ends, even if it fails or opens nothing. The timer service subscribes in OnInitialized and starts its thread from the handler, unsubscribing first so that later passes do not start a second thread. I prefer this to a fixed delay or to polling for hosts. It ties the start to the real point of readiness and still starts when there is nothing to open.

In the test, I write an active "Hello" workflow whose body is a WriteLine. Before constructing AutomationService, I queue a waiting request for it. Inside the service's using block, I assert that a run object for "Hello" eventually reaches the "Completed" state. That pins down that requests created before startup get picked up once the hosts are open. The existing assertions in the test stay as they are.